When a new device is saved from the Devices page, the message pushed to it afterwards (for example DeactivateConfigAndLicense for an embedded platform) carries device id 0 rather than the id of the row just created. The device then identifies itself wrongly in later messages. The first push after adding a device should carry the device's real id. A failure while saving should also reach the caller instead of being only logged, so the page does not treat a failed save as a success.

In SaveDevice the insert branch runs the INSERT INTO Devices statement with ExecuteNonQuery and never reads back the new key. DeviceID keeps whatever the caller sent, which is 0 for a new device. The code after the insert probably builds the Activate/Deactivate config push from DeviceID, so a newly added device gets a message with deviceid 0. The update branch already has a real id, which is why only adding is affected.

I plan to append SELECT SCOPE_IDENTITY() to the same batch and run it with ExecuteScalar, then store the result in DeviceID before anything is pushed. SCOPE_IDENTITY rather than @@IDENTITY keeps a trigger's identity out of it, and one batch avoids a second round trip or a lookup by name, which could match an older device with the same name. SCOPE_IDENTITY comes back as a decimal, so I convert it through its string form with int.Parse; a decimal of scale 0, which is what SCOPE_IDENTITY returns, prints without a fraction. If the insert fails, it throws before any parse is attempted.

The catch block currently logs and swallows the error. I want it to log and then rethrow, so the web method reports the failure. The card reader save gets the same rethrow. The device test should add a device with DeviceID 0 and platform 2, clear the recorded pushes first, and then assert that a DeactivateConfigAndLicense message went to /Client.aspx with deviceid equal to the id read back from the Devices table by name. A successful save should still return {"d":null}.